A section collection's layout is lost when a print job is saved to XML and loaded again. A collection set to vertical comes back horizontal. The layout should survive a save and reload so that reloaded print jobs print the same way they were designed.

Today SectionCollection.WriteXml writes the base data and then the Items, and SetValueFromXml reads Items or hands everything else to the base. Layout is never written, so a reloaded collection keeps its default. I plan to write Layout right after the base data and before Items, through writer.AddItem with LayoutType.Horizontal as the default. That probably means a horizontal layout is left out of the output, which keeps existing files unchanged. Reading gets a matching case that parses the element with ReadElementContentAsEnum. Older files that lack the element will simply keep the default.

The other collection class, which holds SectionBase items, has the same gap. It needs the same constant, write call and read case so both serialize alike. A test should write a collection with Layout set to Vertical, read it into a fresh SectionCollection, and assert that Vertical comes back. Before reading, it should clear the Parameters that the fresh instance seeds so the round trip runs cleanly.